The search model for Jalravia account statement transactions no longer builds alongside the generated code now used for the search models. The `Common` import is written as a namespace import, and `Search()` is defined a second time. The class should compile with exactly one `Search()` so its callers keep working, matching how the other search models are being handled.

Today `WsJalraviaAccountStmtTrans_Search` is a plain class. It imports `ErpWeb.Services.Models.Common` as if it were a namespace. It builds its own `Search()` string from `SysDataSP`, the session user id and the range filters such as `TransPartyBankAccountFK_1`/`_2`. `Common` is reached elsewhere through `using static ErpWeb.Services.Models.Common`, so it is probably a static class, and the namespace-style import is wrong. The search-string builder now also exists in a companion `WsJalraviaAccountStmtTrans_Search.cs`, so a second hand-written `Search()` would clash once the two parts merge.

I'll make the class `partial` and switch the import to `using static`. I'll fence the hand-written `Search()` inside `#if REPEAT` with a comment that names where it is now built. I prefer that to deleting the method because it keeps the old body for comparison while leaving it out of normal builds. This matches what I'm doing in the sibling search models, such as `UserDevice_Search` and `MembershipNoncorporateBillingPayments_Search`. The properties and `SysDataSP` stay in this part. A test should check that the project builds without `REPEAT` defined. It should also check that `Search()` from the companion part yields the same command text as before for a model with some range filters set and some null.